Under Mono, WCF calls over net.tcp sometimes hang forever. The implicit channel open waits for the service's preamble answer without honouring the binding's OpenTimeout, and now and then that answer never arrives. Such calls should fail with a timeout after OpenTimeout, as they do on Windows.

Right now the wrapper casts the channel to ICommunicationObject and calls action(channel) straight away, so the channel opens implicitly on the first call. On Windows that open respects the binding's OpenTimeout. Mono's net.tcp channel, though, waits for the preamble reply with no limit, and when the reply is lost the caller blocks indefinitely. I want to open the channel explicitly before invoking the action and bound that open myself. A plain synchronous Open would probably hit the same unbounded wait inside Mono, so I use BeginOpen, wait on its AsyncWaitHandle for wrapper.Factory.Endpoint.Binding.OpenTimeout, and throw a TimeoutException naming the endpoint address and the timeout if the wait runs out. Otherwise I call EndOpen so any open fault surfaces.

Because the throw happens inside the existing try, the current error handling probably still aborts the half-open channel. That is worth checking, since the pending BeginOpen keeps running in the background. A test should pin down that a server which never answers the preamble yields a TimeoutException after roughly OpenTimeout, and that a normal call still returns its result and closes the channel.